Nothing checks what happens after an Infinity Tower floor is won. The existing tower tests stop at reaching the battle scene or cancelling out of results. So if beating a floor's monster stopped opening the portal, failed to load the next floor's scene, or failed to record progress, nobody would notice. Add coverage for this core progression loop: kill the monster, take the portal, arrive on floor two with floor one recorded as cleared.

The test harness boots scenes from a table keyed by level name, and each entry lists the prefab paths to spawn. Ch60_Q01_Z01 is the tower floor the existing tests enter. It currently spawns a camera, player position and goblin, but no portal. There is also no Ch60_Q01_Z02 entry, so even if progression worked, the harness could not stand up the next floor. I need to add "Ch60/Portal" to the first floor's entry and register Ch60_Q01_Z02 with the same InfinityTowerType type and the same camera, player position and goblin. The Ch60/Portal asset path probably needs to exist or be checked in the project.

The new test reaches the floor the same way the neighbouring tests do: town, sword, quest board, back, Infinity Tower, floor 10, start. Then it drives the real input path. It waits until "btn X" is reachable and presses and releases it. It then waits until the goblin is destroyed or its AI reports IsDie. It keeps the goblin reference before attacking, because Boot.Find would return null once the goblin is gone. It does not script the portal. It waits for Ch60_Q01_Z02 to load with the battle HUD visible. That wait covers the portal opening on death and the player being inside it. Last, it pins two numbers: CurrentFloor equals 2, and FinalClearInfinityTowerFloor in the save data equals 1. These separate "moved on" from "recorded the clear".